On the grievance form, pressing "Send OTP" can bring down the whole site under Mono. If sending the SMS fails, the error escapes and kills the process, and every user loses the site. A failed send should stay a failure of that one request.

Right now SendSMS is declared async void, and the Send OTP branch of the button handler calls it without waiting. Under Mono, an exception thrown from an async void method goes to no caller. It is raised on the synchronization context or thread pool, and that ends the process. The failure could come from GetAPI, GenerateOTP or the HTTP send itself. The handler also moves on to set btnSendOtp.Text to "Verify" without knowing whether the send finished.

I'll make SendSMS return a Task and have the caller call .Wait() on it. I'm not turning the whole click handler async, because that would need Async="true" on the page and a wider rewrite. Once the caller waits, any fault comes back to this request as an AggregateException. It probably lands in the surrounding handler's error path. A test should post Send OTP with the SMS API unreachable and check that the site keeps answering afterwards.